In live games, the newest-first ordering of the latest possession's plays is tracked separately by each game-detail fragment. If more than one fragment shows the same game, one list can be flipped twice and come back oldest-first. Every screen should show newest-first.

Today the scoring-plays fragment and MLBRecentPlaysFragment each keep their own static ConditionalWeakTable<object, object>. Each fragment reverses the last live possession's plays in place and then records the list, so the next observer callback for the same game doesn't flip it back. The two tables don't know about each other. If both fragments receive the same plays list, which is probably the case when they read from the same view model, each reverses it once and the net effect is oldest-first again. I'll move a single table into GameDetailViewModel, typed on List<SAOPlay>, behind a static helper that both fragments call. Then the "already reversed" mark belongs to the list itself, not to whichever screen saw it first.

The helper ignores a null list. The MLB call site keeps its Count guard and its null-conditional on possession[0]. Each fragment drops its now-unused System.Runtime.CompilerServices import. A test should pass the same list through the helper repeatedly, from both call paths, and check that it ends up reversed exactly once. A fresh list from a new update should still get reversed.